The checks for whether the studio's other games (Pulling USA, Hunting USA) have been released always go to one hardcoded server address. They should be pointable at a different server, for example a local or test server, so the game can be run and checked without the live host.

In LevelController, the coroutine that picks a random number with Random.Range(0, 5) builds its request URL from a fixed literal. On 0 it asks for PullingUSAReleased, and on 1 it asks for HuntingUSAReleased. The base address and the platform suffix are glued together inline, so nothing outside the class can redirect these calls. A headless driver that sets up the scene probably needs to send them to a server named in the environment.

I'll pull the base address into a public string field, game_request_url, and give it the current address as its default. Both branches then add their query string to it, and normal builds behave as before. A field is simpler than a config lookup inside the controller, since whoever builds the scene can set it right after construction. Other call sites that might hard-code the same host still need a look. The debug logger's postURL is probably set separately. A test should check that changing the field sends both release requests to the new base with the request and platform parameters unchanged.